In the port-forward test that has no router, the test still starts a UPnP router stub and seeds a mapping for port 40124, even though the mapper it builds points at a dead loopback address. The stub should exist only when the router case is being tested, so the no-router case really runs without one.

PortForwardWithoutRouterSettlesOnLocalPort takes a taken flag. Right now it always creates a UpnpRouterStub and seeds Mappings[40124] with ("10.0.0.9", 0). When taken is false it then ignores the stub and builds a Upnp pointing at 127.0.0.1:1, where nothing listens. So the no-router case still has a live stub, which is misleading and might affect the run, for example through a listener or announcements I haven't checked. I'll create the stub only when taken is true: a nullable `using var`, seed the mapping only if it isn't null, and choose the mapper from router being non-null rather than from taken. That way the mapper choice can't drift away from whether a stub exists.

A `using` on a null local is legal and disposes nothing. I'll rewrite the one comment so it describes both cases. The assertions, a local-port fallback with the problem text ("another machine" for the taken case), stay the same. Both cases should still settle on the local port.